When the city is pulled from an address, hyphenated place names such as "Saint-Denis" or "Aix-en-Provence" get cut out as if they were postal codes or street numbers. Only tokens that actually contain a digit should be removed, so that hyphenated cities survive.

The candidate is the text after the comma in addressWithoutCountryCorrectUS. The toRemove patterns strip "University of …" and then number-like tokens, both with a trailing space and with a leading space. The middle of each number pattern is [0-9|-]+, and that class also accepts a hyphen or a literal pipe. So one "-" is enough to satisfy the "number" part. "Saint-Denis " matches as letters, a hyphen, letters and a space, and the whole city disappears from the candidate.

I will make the middle part start with a required digit: [0-9] followed by [0-9|-]*. The letter and hyphen parts on either side stay as they are, so mixed codes still match, such as "D-80333", "CB2-1TN", "A1B" or "75-001". I am not rewriting the classes more widely, for example to drop the stray pipes, because that would change other matches. The loop runs Replace until nothing matches, and it stays the same. Tests should check that hyphenated city names are kept and that plain and prefixed postal codes are still stripped, in both the leading-space and trailing-space positions.